The RtfExcelConverter code is hard to read because of its naming. The constructor parameter is called rtfDoc, while the field it fills and the name passed to ArgumentNullException are rtfDocument. The truncation check also uses a misspelled local, surrentTextLength. Please make these names consistent and correctly spelled, with no change in behaviour, so that the code and its error messages agree.

Both constructors take an IRtfDocument named rtfDoc. The null check, however, throws ArgumentNullException with "rtfDocument", and the value is stored in this.rtfDocument. The exception therefore names a parameter that does not exist in the signature, which misleads anyone reading it. The simplest fix is to rename the parameter to rtfDocument in both constructors and in the chained this(...) call. Changing the exception string to "rtfDoc" would be the other option, but that would be worse, because rtfDocument is the clearer name and already matches the field. With the parameter shadowing the field, the assignment has to keep the explicit this.rtfDocument qualifier. A caller that passes this argument by name would need updating, which probably still needs checking.

In the truncation method, surrentTextLength is a typo for currentTextLength. It holds CurrentText.Text.Length and is used in two places: the check against TruncateLength and the TextLength += update in the else branch. I rename it in both places and leave the logic alone, so the early return when TextLength >= TruncateLength and the trimming path stay the same. This is naming cleanup only, in step with similar renames elsewhere in ExcelReports. Existing tests should pass unchanged. A useful extra test would assert that a null document produces an ArgumentNullException whose ParamName is "rtfDocument", which now matches the real parameter name.